The Bark invoice index builds its mapping from confirmed ARK payments by loading every ARK payment row in the database, no matter which store it belongs to. The index for a given store should only reflect that store's own invoices. This keeps stores apart and avoids needless load on large instances.

Today the block that reads confirmed ARK PaymentData rows queries ctx.Payments with only a filter on ArkPaymentMethodIds, then projects InvoiceDataId and Blob2. The comment treats these rows as final proof that a vtxo or output paid an invoice. Nothing limits them to storeId, though the surrounding index is probably per-store since storeId is available here. So another store's payment could be attributed in this store's index, and every call pulls the whole table's ARK payments.

The payment row itself has no store column, only InvoiceDataId. So I join ctx.Invoices on p.InvoiceDataId equals i.Id and filter on i.StoreDataId == storeId. The projection stays the same, so the foreach over arkRows needs no change. This keeps it to one database query instead of first loading invoice ids and then filtering. A test should put ARK payments in two stores and check that indexing one store ignores the other store's payments.